A test that adds a workspace through File > Workspaces... leaves that workspace in the workspace list after it finishes. The list is machine-wide, so every run leaves one more stale entry behind on the developer's machine. The test should clean up after itself and confirm that nothing is left registered, whether its assertions pass or fail.

Right now the test drives the workspaces dialog to add the folder `other`. It then checks that the list view shows its name and that a "jobs" folder was created under it, and then it returns. Nothing removes the entry. The workspace list is shared across the machine and is not scoped to the test, so the registration outlives the run. Repeated runs pile up entries, and other tests or the real app then see them.

I'll wrap the existing assertions in try/finally so cleanup runs even when an assertion fails. In the finally block I'll remove every workspace in `AutomapUIWorkspaces.All` whose Name matches the folder's file name, calling `AutomapUIWorkspaces.Remove` for each. I take a `ToList()` snapshot first, because removing entries changes the collection. Removing by name also covers the case where the dialog somehow adds the entry twice.

I go through the same API the UI uses rather than editing the registry storage by hand. Then I reload from `AutomapWorkspaceRegistry.Load()` and assert the name is gone. That check covers what is stored on disk, not just the in-memory list.